This insert action, which maps a message value to an OID and stores it in a local variable, no longer fits the reworked command pipeline. Commands are now run through `Execute`, and their arguments carry the already-decoded MCP message plus a state object. They no longer carry the queue message wrapper, the connection or the local variables. The action should work again for messages processed one at a time. It should find the row whose value matches the message element and insert one if none exists, then set the named local variable. When the element is missing, it should fall back to the default.

Today the command implements `Invoke(ICommandArgs)` and reads everything from the args object. It takes the element collection from `args.MQMessage.Message.Elements`, builds both its select and insert `SqlCommand`s on `args.Connection.SqlConn`, and reads and writes `args.LocalVariables`. The interface now calls `Execute` (the batch handler loops over its commands calling `command.Execute(args)`), and the args carry the parsed MCP message directly plus an opaque `State`. The old members this command touches probably no longer exist on `ICommandArgs`, so the class has to move to the new shape.

For the one-by-one path, the per-message context lives in `OneByOneCommandArgs`. I cast `args.State` to it once at the top of `setLocalVarValue`. I take `state.Context.LocalVariables` into a local and use `state.Connection` for both SQL commands. The elements come from `args.MCPMessage.Elements`, since the handler has already decoded the body in the right byte order, so re-reading the queue message here would be pointless. I could give `ICommandArgs` its own local-variables and connection members again. But the batch handler builds its args around a `DataSet` state, and those members mean nothing there. Keeping them on the one-by-one state type makes it explicit that this command depends on that context. The rest of the logic stays as it is: the parameter named after `m_tableName` plus "_Value", reading `OID`, `ExecuteScalar` for the new OID with its null/`DBNull` check, and the default-or-throw branch.

There are edge cases. The cast runs before the `Contains(m_slfidMCPOID)` check, so even the path where the element is missing now requires a `OneByOneCommandArgs` state. If this command were ever wired into a batch log, it would fail with an invalid cast rather than quietly doing nothing. I need to check that the LogMeta loading only creates it for non-batch logs. Every other `ICommand` implementation also has to be renamed to `Execute`. `state.Connection` must be the `SqlConnection` type that `SqlCommand` accepts; that needs a look in `OneByOneCommandArgs`.

A test should cover three cases. First, a message whose value already exists in the table, where the local variable should get that row's OID. Second, a message with a new value, where a row is inserted and the variable holds the new OID. Third, a message without the element, where the variable is set to the configured default. The variable should be read back from the context's `LocalVariables`, not from the args.